The CSV locale test covers only parsing. It does not show that a whole scene still works on a device whose culture writes 0,5 and groups thousands with '.'. I want an end-to-end test: the example novel script, run under that culture, should show the character "toma" in the colour the script gives (rgb="0.8,0.8,1"). That way a culture-dependent float parse anywhere in the script path is caught, not just in CSVTable.

Right now ParseCSV_OnACommaDecimalLocale_ReadsPointDecimals sets up the comma-decimal culture inline. It clones InvariantCulture, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", assigns it to CultureInfo.CurrentCulture, parses a small table, and restores the culture in a finally block. The new scene test in the other test class needs exactly the same setup. It runs EngineHost, loads NovelSceneBuilder.SCENE, advances the script, and then checks that some SpriteRenderer has a red component of 0.8. Copying the clone-and-restore code there would let the two versions drift. It would also risk a copy that forgets the restore, and a leaked culture would quietly change other tests.

So I'm pulling that setup into an internal static helper, OnACommaDecimalDevice(Action). It keeps the same separators and the same try/finally restore, and runs the action inside it. The existing test just wraps its body in a call to the helper, and its assertions stay the same. The helper has to be internal so the other test class in the assembly can reach it, and it needs System for Action. What the tests should pin down is that parsing and rendering under this culture still read 0.5 and 0.8 as point decimals.